The test project is carrying clutter: unused using directives, a comment that points readers to a design document instead of describing the NASA wire format, a needless cast around an assertion, and a vague variable name. Tidy these so the tests read cleanly and build without unused-import noise.

The shared tests still import System.ComponentModel and System.Windows.Forms, and nothing in this file seems to need them anymore; several other test and support files likewise carry stray usings (System, System.Linq, TalbeNia.Service, TalbeNia.Shared, TalbeNia.Shared.Gadget). The comment on HandFrame points to DESIGN.md, when what matters is that the bytes follow the NASA wire format. The 88 AA CRC note stays as it is. In the factor-info test, Assert.Single is called on image.FactorInfos.Cast<object>(), which looks like an older workaround. I am assuming FactorInfos is now enumerable so Assert.Single can take it directly, with the explicit FactorInfo cast still applied to the result, but the collection's declared type still needs a look before I drop the Cast.

Elsewhere, a report test names its row row0, which says nothing. Renaming it to svcValveRow matches the AutoCheck_SvcValve protocol ID it is looked up by. None of this should change behaviour: the assertions stay the same, so the existing tests passing with no new warnings is the check. Removing a using that is actually needed would only show up as a compile error, so I will build the whole test project after each removal.